The shared Game test base class holds helpers that most tests never need. One of them, a sine-tone generator, serves a single job test. RecordAndSave also returns a screen string that callers probably ignore. Trim the base class so it holds only genuinely shared helpers, and keep the tone test working.

Right now the abstract Game base class has Tone, which builds a 1 kHz sine at 44100 Hz with LINQ. It is the only reason the file imports System.Linq. RecordAndSave returns the result of Run after typing the name and clicking ButtonSave. The one Tone caller I know of is the JobTests case that feeds SpeechManager's first sound and checks that "talking True" appears. I'll move the generation inline there, with a short comment saying it is one second of a loud 1 kHz tone. That keeps the same 44100 samples and 0.8 amplitude, so the assertions about talking state should behave the same.

Inlining beats leaving a single-use helper on every test's base class. JobTests will need System.Linq, or must already have it, and it has to qualify Math as System.Math. I'll make RecordAndSave void. Before I do, every caller still needs checking: none may read its return value, or it won't compile. I'll also grep for any other Tone users. No new test is needed, since the existing tap test still covers the tone path.